On the free clock, when the minute hand points straight up at twelve, the shown time is wrong. The minutes read 60 rather than 0, and the hour stays on the previous one, so a clock set to two o'clock reads as one hour and sixty minutes. Dragging the hand back onto twelve from a few minutes past also counts as going back an hour. Twelve on the minute hand should always mean minute 0 of the new hour, whichever way the hand arrives there. The adjust game's clock has the same problem and should behave the same way.

Right now the hour carry works off the minute hand's euler Z on consecutive frames. When the previous angle was below 45 and the current one is above 315, the hour goes up and Tansin snaps to beginHourAngle - 30. The reverse crossing, from above 315 to below 45, takes the hour down. An angle of exactly 0 falls on the "below 45" side. So reaching twelve going forward, from for example 55 minutes (Z around 30), never triggers the increment, because 0 is not above 315. Coming back onto twelve from five past (Z near 330) drops from above 315 to 0, which is below 45, and the hour goes down. On top of that, minutes is computed as (360 - z) / 6, which gives 60 at z = 0. The comment openly says so.

The root problem is that 0 gets grouped with the small-angle side, when in clock terms it belongs to the top of the new hour, the same as the values just above 315. The fix I want treats 0 as part of the "above 315" group in both crossing checks. The forward check fires when the previous angle is below 45 and not 0, and the new angle is above 315 or exactly 0. The backward check fires when the previous angle is above 315 or 0, and the new angle is below 45 and not 0. Then I wrap the minutes with % 60 so that 0 reads as minute 0. I considered special-casing the display alone, but that leaves the hour wrong, so the carry conditions have to change as well. Moving from 0 to above 315, or back, correctly triggers nothing.

Exact float equality with 0 is fine here, because the hand snaps to whole steps when dragged. It still needs checking that eulerAngles reports 0 and never 360 after a snap.

AdjustTouchScript holds the same logic and needs the identical change. The test helper that maps the hand angle to a clock value currently counts 0 as minute 60 and must drop that special case. Tests should pin down both directions. Stepping forward from 1:55 onto twelve should read 02:00, and snapping back onto twelve from 2:05 should also read 02:00. In the adjust game, a hand put back on twelve should answer an on-the-hour question correctly.